In the service infrastructure code, some local names are cryptic or misspelled: `r` holds the Consul catalog query result, and elsewhere there are `content2`, `isAvilable`, and an alias helper named just `Aliases`. Rename them so readers can tell what each holds, with no change in behaviour.

The lookup method asks Consul's catalog for `serviceName` and stores the result in `r`. It takes the first `CatalogService` from the response. If the status is not OK or the address is empty, it builds a `ServiceDiscoveryConfiguration` and tries to get the service registered. On success it waits and queries again, and it reuses `r` for that second query. A one-letter name spread across two queries and several null-conditional checks reads poorly. I'll rename it to `queryResult` in the declaration, the first-element lookup, the status check and the re-query. Nothing else changes, including the `?.` chains, the delay and the condition.

The same cleanup goes through the sibling files. `content2` becomes `httpContent` in the PUT and POST paths, including the retry. `isAvilable` is spelled correctly. `Aliases<TEvent>` becomes `AddGroupAlias<TEvent>` at its definition and at its one call site. These are pure renames, so no new test is needed beyond the existing ones compiling and passing. I should check that `r` is not used elsewhere in the method under that name.